The FileAllocator namespace still carries placeholder helpers that build and report "not implemented yet" errors for members whose bodies were deferred. If nothing needs them anymore, they should go, along with this file's dependency on MuxCommon, to reduce clutter and coupling.

This file currently holds three static helpers next to a comparer that orders CAllocationFile by CpsUnitNo. NotImplementedText builds the "Class.member is not implemented yet" message. NotImplemented packs a ten-slot info array with "FileAllocator", the class, the member and "not implemented yet" into a MuxApplicationException with MX_STS_ERR. ReportNotImplemented is an extension on CMuxBase that passes that exception to SetErrorInfo and returns false. They were scaffolding for members whose bodies were deferred. Those members are probably implemented now, so the helpers are dead weight, and they are the only reason the file imports MuxCommon.

I am deleting all three and the using directive rather than keeping them "just in case". Unused error helpers tend to get reused for things they were never meant for. First I still need to search the whole solution for callers of NotImplemented, NotImplementedText and ReportNotImplemented, since ReportNotImplemented is an extension method and its calls look like instance calls on CMuxBase. The comparer stays as it is. The check is simply that the solution builds without those references.